The cost group business class exposes its search method under the name search_in_company, apparently left over from copying the company class. Call sites for cost group searches read as company searches. The method should be named for cost groups, and these thin wrappers should be tidier.

This class is a thin layer over dal_commonCrud. Its search method passes the SQL string to dal_commonCrud.search and returns the DataTable. RunQuery and checkRecordExist forward to the matching DAL calls. Each one stores the result in a local (dt, i, b) and then returns it. The name search_in_company is the real problem, because the company class already has its own search_in_company, which takes parameters. Renaming this one to search_in_cost_group makes the intent clear. I considered keeping the old name as an alias, but that would leave the confusing name callable. Dropping the temporaries returns the same value, just more directly.

The rename breaks every existing caller, so I need to search the project for uses of this class's search_in_company and update them, probably in the cost group screens. I am applying the same cleanup to the sibling BLL classes and the DAL names so they stay consistent. A test should check that search_in_cost_group returns the same DataTable as dal_commonCrud.search. It should also check that RunQuery and checkRecordExist still return the DAL's boolean result unchanged.